The mob prefabs the game builds at start-up are too bare for the scripts that use them. There is no Phoenix boss, and a pet is put together like any other mob, with the ordinary motor and health even though pets behave differently. Creatures also lack what the game's scripts look up on them: what kind of mob each is, its attack and experience, sounds, speech, and the phoenix's egg. The prefabs should carry these parts so that pets, the phoenix, NPCs and enemies work in the play scene.

Today the mob table lists the goblin, the dog and Mati among others, each with a resource folder, spawn strategy, behaviour library and tree name, plus a bear registered by path. Every mob prefab gets an AABBCharacterController, an AICharacterMotor and a plain Health set to 100, with a health bar and a model. That uniform setup is the gap. The dog is a pet, and pets probably expect PetMotor and PetHealth. The phoenix needs a PhoenixHealth that holds the egg it revives from. Without them, pet and boss scripts would find the wrong component or none.

I'll add the Phoenix to the table as a BossPrefabs air spawner on the DragonLord library with "PHOENIX_PhoenixBehaviour". In Mob I'll pick the motor and health type from the library and the name instead of adding more components afterwards. Two components doing one job would probably confuse the GetComponent lookups. A HealthType helper keeps the choice in one place, and maxHealth, curHealth and barObject are still set through the base Health. After the mobs and the bear are registered, and before the vehicles, I'll call Creatures(). It adds the remaining parts to each registered mob, since it reads them back from Engine.Assets. It deactivates the table's mobs so MOBManagement can show them once summoning ends, and it builds the phoenix egg and the "Eyes" asset.

The order matters: Creatures must run after the bear is registered, or the lookups would fail. The phoenix's PhoenixHealth has to exist before reviveEgg is assigned. Tests should pin down that the dog gets PetMotor and PetHealth, that the phoenix gets PhoenixHealth with its egg set, and that the goblin and the bear keep AICharacterMotor and a plain Health. The Byrds tree's eagle animation name also changes, and its test expectation changes with it.